In async sending mode, once a module type has a post-send delay configured, requests sent beyond the first few appear to stall instead of completing. More requests than the parallel sender has worker threads should all still succeed. This matters because delayed module types would otherwise hang under sustained traffic.

The test class already opens a PW network against a stick port and runs requests through a Run helper that waits on a handler and returns the result with its CommandState. Nothing yet covers the async parallel sender combined with a per-module-type SendDelay. My suspicion is that a worker thread which finishes a request and then waits out the post-send delay does not pick up further work afterwards. That would starve the queue once the pending requests outnumber the threads. The sender code still needs a look to confirm this, but the first step is to reproduce the stall.

I want a regression test that pins the behaviour down. It opens the interface in PWSendingMode.Async and adds a module by MAC id. It sets Settings(PWModuleType.NR).SendDelay to 50 and then sends four SendModuleInfoRequest calls in a row. Each one must come back as PWCommandState.Success. I take four to be more than the thread count, and I note that in a comment. The requests are sequential, so the test checks that work continues after a delay rather than checking concurrency.